The level tests never cover the preview that plays when a level is opened for the first time. On a wide level the camera should pan from the far end back to the hero, and the game should stay paused while it does. Playing the same level again should skip the preview. A regression here would go unnoticed. The tests also repeat the same "fresh save, open this level file" setup in several places, and the gravity button gets its own separate test. I want the preview behaviour pinned down and the repeated setup folded together so new level tests are cheap to write.

Right now `Play` resets and reloads the save, sets `Common.CURRENT_WORLD` to `world - 1`, builds a `GameNode` for `levelX_Y.svg` and waits until the state is `Playing`. The hint test and the credits test copy that same reset, load, construct and `ReplaceScene` block inline. They differ only in the file name and the numbers passed, and they leave `CURRENT_WORLD` alone. The restart and level-select test goes through `Play(1, 2)`, so it only ever sees a level that starts straight into play. Nothing checks what happens while a level is being previewed.

I want one helper that opens any level file on a fresh save the way the menus do. `Play` becomes that helper plus the wait for `Playing`, and the hint and credits tests call the helper directly. The credits pass -1 for both level and world, so the world index has to be clamped. I'll set `CURRENT_WORLD` to `Math.Max(world, 1) - 1`, which gives 0 for the credits. For the hint test, world 1 gives 0 as well. Those two tests didn't set it before, so I should check nothing in them depends on the value DoLoadGame leaves behind. While I'm here, I'll turn the small one-statement helpers (`host`, `Current`, `Put`, `Find`, `Restarted`) into expression bodies, and give `Put` a doc comment saying it works in pixels and leaves the hero at rest.

For the preview itself, my reading is that a level is previewed when its number differs from the one last loaded. So the test sets `Common.CURRENT_LEVEL = -1` before opening level 1-9, which is two screens wide. This relies on DoReset and DoLoadGame not overwriting `CURRENT_LEVEL`, and I need to confirm that before trusting the test. I'd rather force the condition explicitly than depend on whatever an earlier test left in shared state.

The assertions follow the behaviour as I understand it. Right after opening, `game.Camera.showLevel` is true. After 60 frames, well inside the roughly 3 s pan, the state is still `Paused`. The state eventually reaches `Playing`, and at that point `showLevel` is false. The existing restart flow then runs on top of this: a tap at the top right asks "are you sure", and "no" resumes. "Yes" restarts, and `Restarted` finds the new node. For the new node I assert `showLevel` is false and that play resumes within 30 frames. That limit is meant to be long enough for the fade-in but far too short for a replayed preview, so a regression that replays it would fail there.

Merging the gravity test into the button-and-trigger test keeps related behaviour together. Level 1-5's button halves the button's (x, -y) into gravity once, going from (0, 5) to (0, 3), and then disables itself. The 1-4, 1-6 and 1-9 cases then run as before. Inside the merged test I'll name that game `level` so it doesn't clash with the per-case games in the loop below.

The edge cases I'm watching are the fixed tap coordinates, which assumed level 1-2's layout. The HUD buttons are screen-anchored, so they should still hit on 1-9, but the test will show it. The 30-frame limit after restart also has to stay above the fade-in length. If it flakes, I need to look at how long the fade actually runs rather than just raising the number.